Sending a purchase order to the fruit API does not work. The form never gets the first order row's supplier, purchase date, total invoice, order id and internal id, so neither the order header nor the item-line lookup can be built. The same pattern appears elsewhere, for example the salesman's company code in the order list. Orders should send with the correct header values and their matching item lines.

In FrmPurchaseOrderFruitApi, after loading the order into Dttbl, the code fills PObj.supplier_id, purchasedate, totalinvoice and order_id by indexing the table itself, as in Dttbl(0)("SupplierID"). It then passes Dttbl(0)("id") as @OrderId to the query that reads Purchase_Invoice_Order_List joined to Item. A DataTable has no default indexer, so Dttbl(0) does not reach the first row. Whether that fails at compile time or only at run time depends on how Dttbl is declared, which I still need to check. Either way, nothing useful reaches PObj or the second query.

The fix is to go through the Rows collection explicitly, Dttbl.Rows(0)(...), for all five reads, including the @OrderId parameter. The alternative of switching to typed Field(Of T) calls would also change the conversion behaviour, and I don't want that here. Orderlist has the same problem with dtSaleMan(0)("Company_Code"), so that gets the same treatment. One edge case remains: Rows(0) throws if the table is empty. I need to check whether the surrounding code already guards against a missing order before these reads. A test should send a known order and confirm that supplier_id, purchasedate, totalinvoice and order_id match the database row. It should also confirm that Dttbl2 holds exactly the item lines for that order's id.